The Documents tab in the client's main view has a header but no toolbar groups, so none of the document-related actions can be reached from its ribbon. The tab should offer three groups. The first holds file classification management: create, delete, and move a classification up or down. Only administrators should see it. The second holds the project's documents: add a file and link it, delete, open, and download. The third is a layout group for switching between the icon and list views. Each button needs a tooltip, and each group needs a localized header and an icon, matching the other main-view tabs.

The Documents tab currently does little beyond storing `currentUser` and `cmdFactory` and setting its header to `LANG_DOCUMENTS`. It never overrides `OnBuildGroups`, so the ribbon has nothing to show. The Rooms, BIM and Articles tabs are getting the same treatment at this point. Each builds its groups in an `OnBuildGroups` override that returns a list of `ToolbarGroupViewModel`, and most buttons are a `ToolbarButtonViewModel` wrapping a command from `cmdFactory.Create<T>()`. I'll follow that pattern here so the tabs stay consistent.

The first group covers file classifications. It gets `CreateFileClassificationCommand`, `DeleteFileClassificationCommand`, `MoveFileClassificationPositionUpCommand` and `MoveFileClassificationPositionDownCommand`. All four use "ClassificationIcon" as the base icon with an overlay of AddIcon, RemovePermanentlyIcon, UpIcon or DownIcon. Only the create button uses a large icon. The others stay small, and I pass 2 as the second constructor argument, the same value the Rooms group uses for its mix of large and small buttons. I don't know that argument's exact meaning, so it is worth a quick look before committing to it. Ordinary users shouldn't see classification management at all. The BIM tab already passes a `VisibilityRules` with a `HideIfNotConnectedToIFCRule`, so I use the same mechanism with a `HideIfNotAdminUserRule(currentUser)`. That is the main reason the constructor keeps `currentUser`. Attaching the rule to the group hides the whole block, which I prefer to disabling four buttons one at a time. Checking admin status in each command's CanExecute would also leave greyed-out buttons visible.

The documents group holds `AddFileAndLinkToCommand`, `DeleteFileCommand`, `OpenFileCommand` and `DownloadFileCommand`. All four use large icons based on "DocumentIcon". The open button has no overlay. The group has no visibility rule, because anyone who can view the tab should be able to work with documents. I expect each command's own permission check to handle finer-grained access, but that still needs confirming in the command classes. The layout group has a single large button for `SwitchIconsListCommand`, with the "ShowIconsIcon" icon.

The classification commands live in `Desktop.Common.FileClassifications.Commands`. The file commands are probably in `Desktop.Common.Files`. The visibility rule types probably come from `Desktop.Common`. So the file needs those three usings. `VisibilityRules` is written fully qualified, as in the BIM tab, which avoids a clash with the namespace of the same name. The tooltip constants must exist as resources: LANG_TOOLTIP_NEW_DOCUMENT_CLASSIFICATION, LANG_TOOLTIP_DELETE_DOCUMENT_CLASSIFICATION, LANG_TOOLTIP_MOVE_DOCUMENT_CLASSIFICATION_UP/_DOWN, LANG_TOOLTIP_ADD_PROJECT_DOCUMENT, LANG_TOOLTIP_DELETE_DOCUMENT, LANG_TOOLTIP_OPEN_DOCUMENT, LANG_TOOLTIP_DOWNLOAD_DOCUMENTS and LANG_TOOLTIP_DOCUMENT_SWITCH_VIEW. The group headers LANG_FILE_CLASSIFICATIONS and LANG_LAYOUT, and the black-and-white group icons, must exist too. I'll check the language files and icon resources, and add anything missing alongside this change.

There are a few edge cases. `currentUser` may not be fully loaded when the groups are built, and the admin rule must react sensibly to that, ideally by re-evaluating if the rule supports it. Each `cmdFactory.Create<T>()` call must resolve, so every command type needs to be registered with the factory.

A test should build the groups and check the essentials. There should be three groups in order, with the expected headers. Four buttons should sit under classifications, four under documents and one under layout, with the right command types. The classification group should be hidden for a non-admin user and visible for an admin. The documents and layout groups should be visible for both.